Two controller actions in the eMode area use local variable names that say nothing about what they hold. The action that creates a supervisor's mobile hash calls its record `x`. The action that checks entered vote counts compares `count1` with `count2`, and a reader has to work out which is the used-vote total and which is the entered total. That makes the vote-limit check easy to misread or get backwards during later edits. Each of these variables should have a name that describes its contents. Behaviour, messages and results must stay exactly as they are.

In the Mobilehash action, a new `SupervisorHash` named `x` gets the supervisor ID from the session user. It is then given a generated code, a start time of now and an end time 120 seconds later, and is inserted and submitted. In the vote-entry branch, `count1` counts the voters in the supervisor's box whose `voteStatus` is `Constants.VOTE_STATUS_OFFLINE_SUCCESS`. `count2` adds up the per-candidate counts parsed from the form. The check `count1<count2` rejects input with the message that entered votes cannot exceed used votes. The logic is fine, but the names hide the meaning. With `count1` and `count2`, whether the comparison points the right way can only be confirmed by tracing both definitions.

I am going to rename them in place. `x` becomes `supervisorHash`, `count1` becomes `usedVoteCount`, and `count2` becomes `enteredVoteCount`. I considered pulling the counting into helper methods, but that would change structure in a change that is meant only to clarify. A plain rename keeps the reading effort low and the risk close to zero. The comparison stays strictly less-than, so entering exactly as many votes as were used is still accepted. The new names must not clash with anything else in scope. In the hash method there are int locals `a` through `e` used to build the code. In the count query the lambda parameter is `d`. Neither clashes with the new names. The same kind of cleanup is going on in other files, for example `NError` becoming `errorMessage` and `tTobx` becoming `setting`. So I am keeping these names in that style.

Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests should pass unchanged. Tests worth keeping or adding would show that a total equal to the used-vote count is accepted and that a larger total gives the error. A negative or non-numeric entry should still return the per-candidate error. The stored hash's end time should remain 120 seconds after its start.